In balance-simulation fast-forward, late waves break the enemy target for realm shifts and events. Once 18 plus the wave number passes the simulation sample cap, the sampled count is no longer bounded properly. Fast-forward samples should stop at the cap instead of failing.

In fast-forward, this target (probably the realm-shift one) clamps the scaled sample between a floor of min(baseTarget, 18 + _wave) and a ceiling of min(baseTarget, BalanceSimulationMaxWaveEnemies). When _wave is high enough that 18 + _wave exceeds the cap, and baseTarget is larger still, the floor becomes greater than the ceiling. Math.Clamp throws when min is greater than max, so late simulated waves fail. I fix this by also capping the floor with BalanceSimulationMaxWaveEnemies. The floor can then never pass the ceiling, and the real count still bounds both.

The event target uses the same clamp pattern with cadenceTarget, so it needs the same fix and an updated comment. A test should turn on fast-forward at a wave past 122 (130 works) with a realm shift active, then check that both CurrentEventEnemyTarget and CurrentRealmShiftEnemyTarget return exactly the sample cap.